The settings menu's axis-inversion toggle gains an extra listener every time it is disabled and re-enabled, because disabling does not detach the listener it attached. After reopening the menu, one click runs the inversion handler several times. Each change should run it exactly once, however often the menu reopens.

Today `OnEnable` in `AxisInvertionSetting` subscribes to `toggle.onValueChanged` with an anonymous delegate that calls `SetAxisInvert`. `OnDisable` then passes `RemoveListener` a second, separately written anonymous delegate. These are two distinct lambdas, so they never compare equal, and the removal silently does nothing. Each enable cycle stacks another subscription.

I'll create the delegate once in `Awake`, which runs before the first `OnEnable`, and keep it in a field. I'll pass that same instance to both `AddListener` and `RemoveListener`. `RemoveAllListeners` would also clear runtime listeners that other code may attach, so I'm not using it. Passing `SetAxisInvert` as a method group would need its signature changed to take a bool, which I'd rather not do. The order in `OnEnable` stays the same: `isOn` is synced before the listener is attached. The other settings scripts (volume, brightness, shadows, resolution, fullscreen, post-processing, motion blur) have the same bug and get the same fix.

A test should disable and re-enable the component several times, flip the toggle, and check that the handler runs exactly once.